In HomeMimiController, the code that positions a newly created Mimi item keeps its computed coordinate in a local variable called `itemTransform`. The variable is a `Vector3` position that gets assigned to `localPosition`, not a Transform, so the name misleads anyone reading or changing the placement logic. I'd like the variable renamed so it says what it holds, with no change to where items end up.

When a Mimi is inserted, the method builds `_item` through `CreatMimiToObj`. It then picks a Vector3 according to `mimiItemIndex`. At index 0 it uses `Vector3.zero`. At the last index of the container's `MimiItem` list it takes the previous item's `localPosition` and moves it down by that item's `MMUT.height` plus 20. Otherwise it takes the `localPosition` of the item at `mimiItemIndex + 1`. The result goes into `_item.MMTransform.localPosition`. Other code in the same area uses `MMTransform` for an actual Transform, so calling a plain vector `itemTransform` suggests it is one. That makes the branches harder to follow.

The fix is a pure local rename to `itemPosition` everywhere the variable appears: the declaration, all three branches, and the final assignment. I'm not changing any expressions or conditions, so the odd cases are untouched. One is that the last-index branch reads `mimiItemIndex - 1`. I'm deliberately not fixing or moving anything in this step. The variable is scoped to this method, so nothing else in the project needs updating. A test isn't really meaningful for a rename. The compiler confirms every use was changed, and a quick check that insertion at the first, middle, and last index gives the same positions as before is enough.